The character-carrying bullet has no test, unlike the other projectile types. It is the one that drags a character along with it, such as a cannonball with someone riding it. Nothing currently checks that the bullet keeps pace with the carried character, matches that character's collider height, and holds it at the expected rotation in flight. Nothing checks that the bullet ignores contact with its own passenger, damages a target on its collision layer, kills the passenger on that hit, and then deactivates while restoring the passenger's rotation. A regression test covering this whole sequence is wanted.

The existing tests build projectiles with the `Projectile<T>` helper, a bullet pool via `Host.Bullets`, and targets via `Host.Target`. Each one then runs frames through `EngineLoop` and sends contacts through `Physics2DHost.SendTrigger`. `CharacterBullet` fits that pattern, but it needs a second character to carry. `Host.Target` puts a character on the hero layer, and the bullet's mask is the hero layer, so the passenger has to sit on a different layer. I build the flyer with `Host.Build<Character>` on `HERO + 1`. It gets a zero-gravity `Rigidbody2D`, a 1×2 `BoxCollider2D`, an `Animator` and a damage event, which is probably what `Character` needs to start up. I run one frame so the flyer initialises, then give it a horizontal velocity so "following" has something to follow.

For the flight phase I fire with a `CharacterBulletFireParams` whose `CharacterToFollow` is the flyer and run a few frames. I assert four things. The flyer actually moved, past 0.5 on x. The bullet body's x matches the flyer body's x to two decimals. The bullet's box height equals the flyer's collider height of 2. The flyer's rotation is -90, compared with `Mathf.DeltaAngle` so that wrap-around does not matter. I compare body positions rather than transforms because physics positions are what the bullet probably syncs to.

The contact phase covers the main edge case. A trigger against the passenger's own collider must not kill it, since the passenger overlaps its bullet the whole time. Then a trigger against the hero should record a single hit of 5, which comes from the target's position or damage setup through the `hits` list. That same hit should kill the flyer. After two more frames the bullet should be inactive and the flyer's rotation back to 0, so the passenger is not left tilted. If any of these fail, the fix belongs in `CharacterBullet`, not the test. That needs a look once the test runs.